Saving a brand-new patient with a first sample from order entry loses or corrupts several of the values entered. If no location is chosen, the patient gets no facility, and the save probably fails outright. The visit's billing type is always overwritten with the visit type. The first volume unit in the list is saved as "no unit". The guarantor relationship list shows its code and description the wrong way round. Every value entered should be saved as chosen, and a patient with no location should take the screen's facility.

In the patient save, `LocationModel.FromDataRow(lcb_Ploc.SelectedRow)` is read straight into `pt_facility`. With no location selected, `ld` is probably null, so the save throws. I will fall back to `m_facility` with `ld?.loc_facility ?? m_facility`, so the patient takes the screen's facility. In the visit save, `v_billtype` comes from `gcb_VisitType.Get()`, and a comment even says it always equals `v_type`. That is plainly wrong, because `gcb_BillingType` exists and should be the source. In the sample save, `SelectedIndex < 1` treats index 0 as "no unit", so whatever unit sits first in `mcb_VolumeUnits` (probably mL) is stored as an empty string. Only a negative index means nothing is selected, so the test becomes `< 0`. An empty string, not null, is still stored when no unit is chosen.

For relationships, the combo displays `rel_code` and lists `rel_codecode,rel_code` under the headers "Code" and "Description". The column names are unclear, but the stored codes are in `rel_code` (for example "SP") and the readable text is in `rel_codecode`. So I will display `rel_codecode` and reorder the columns so each header sits over the matching column. A user picking "Spouse" then sees it and saves `SP`.

The test should go through the whole flow with no location. It picks an ethnic group, visit type Outpatient, relationship Spouse, volume 2 and unit mL, then saves. One query across patient, ethnicgroup, visit, visittypestatic, visitins, relationships and samples then pins the facility (1), e_code (N), vt_code (O), v_billtype (left at Select, -2, so it clearly differs from the visit type), the rel_code, the unit, and the volume. It also asserts that no fault was raised.